A failed interaction costs relation level far too often. Today a failed ask (date, relation, engage, collaboration, stop) and any other failed interaction all lower the level. Only a failed talk should lower it. Other failures should leave the relation where it is, so progress is not punished unfairly.

ApplyResult in BasePlayerInteractionState does two things. For the asking and breaking actions (AskColaboration, StopRelation, StopColaboration and the others in that case group) it calls FriendData.DecrementRelationLevel when the action fails, then returns. For every other action it raises the level on success and decrements on failure. The doc comment says those asks change the relation in their own states, yet this method still takes levelDecrease off them. So a refused date gets a second penalty here. Failed gifts or flirts also lose level, which goes against the wanted rule.

My fix is to drop the decrement from the ask/break case, so that case just returns, and to limit the final else to associateFriendAction == Talk. Success handling stays as it is. I'll update the summary comment to say that only a failed talk lowers the level. A test should check that a failed talk lowers the level and that a failed flirt, gift or ask does not. The new flow tests that drive flirt, gift, date and break through the menus should still see the expected levels. Whatever the asking states do to the relation still needs a look, so the effect isn't lost.